The curb-inlet-in-sag worksheet form's rating table and rating curve code is hard to read. Every access to the current element repeats a cast to the worksheet element type, the form model is cast before a new FlowMaster form model is requested, and the messages tab icon indexes are cast to int. This is part of a wider tidy-up across the inlet worksheet forms. The wanted outcome is the same code without these redundant casts. The same fields, in the same order, are offered to the setup dialogs, and the messages tab icon behaves as before.

Today the form builds the list of selectable fields for the rating table setup dialog by reading eleven inputs off the current element: discharge, spread, gutter width, gutter cross slope, road cross slope, curb opening length, opening height, throat type, local depression, local depression width and throat incline angle. Each read casts CurbInletInSagElementEditorModel.CurrentElement to CurbInletInSagWorksheetElement. The rating curve path builds the same eleven in the same order, and it reads WorksheetSolveFor, SelectedFrictionMethod and the setup collections the same way. The form model is cast to FlowMasterFormModel before NewFlowMasterFormModel is called, and in the curve path the result is cast again to SyrofenFormModel. The messages tab ImageIndex is set from ToolbarMenuImages members through an explicit int cast.

None of these casts change behaviour. They are noise that hides which fields are passed and in what order, and both lists have to stay in step. The related inlet forms are being cleaned up the same way, so this form should match them.

I am dropping the casts rather than adding a local variable for the cast element at the top of each method. A local would still leave a cast, and the goal is for the types themselves to carry the information. Removing the casts only compiles if CurbInletInSagElementEditorModel.CurrentElement is typed as the sag worksheet element, m_formModel is typed so that NewFlowMasterFormModel is reachable, and the ToolbarMenuImages members used here yield an int. Those type changes belong in other files, and I need to check that they land together with this one. Otherwise the build breaks. The RatingCurveSetupForm constructor takes the base form model type, so passing the FlowMaster form model to it is an implicit upcast. The comment above that call still reads correctly in that sense.

The field order must not shift while I edit these long, nearly identical blocks, because the dialogs present inputs in list order. Depth, gutter depression and total depression stay off the lists because they are results. The fixed fields for the rating curve stay as the current solve-for value (cast to int) and WorksheetSolveFor.Depth. The explicit int cast on the enum value must stay, because ArrayList would otherwise box the enum rather than an int. The temporary editor model still comes from NewElementEditorModel with its own cast. That cast is needed because the method returns a more general type, so I leave it. Position and the setup collections are still copied across as before.

The messages tab logic keeps its meaning. An empty CalculationMessages string shows MessagesTabEmpty, anything else shows MessagesTab, and the form's setup still starts on the empty icon. Only the cast goes. If ToolbarMenuImages turns out to be an enum, the cast has to stay, so I will confirm how those members are declared before I edit.

A test should open the rating table and rating curve setup dialogs from a sag curb inlet worksheet and pin down three things. The eleven selectable fields must appear in the stated order. The rating curve must fix the current solve-for field and depth. The curve's solve-for and friction method must match the worksheet. A second check should solve a case with messages and a case without, and confirm that the tab icon switches between MessagesTab and MessagesTabEmpty.